Freight cost totals come out wrong in two ways. When a caller asks for the total for the same period that is already displayed, the cached figure is returned even if it was computed per unit or per pallet, so the "absolute" total is actually a per-unit number. Also, when the RM2 supplier choice switches between the two options, the cost legs of the route no longer in use keep their old values and get added into the supplier-to-plant total. Totals should always be absolute and reflect only the active RM2 route.

GetTotalCost in DCToMarketFreightCosts, PlantToDCFreightCosts and SupplierToPlantFreightCosts only recomputes when newPeriod differs from the cached timePeriod. Otherwise it reuses the cached total. That cache is filled by the display path, which may have run with perUnit (or perPallet for plant-to-DC) set. The DCToMarket doc comment even admits it reuses a per-unit total. So a caller wanting absolute cost for the current period can get a per-unit value. I'll make each GetTotalCost also recompute whenever perUnit (or perPallet) is true. The recompute path already exists and, at least in the supplier class, works on local copies so the displayed fields aren't overwritten. I could clear the cache when the flag toggles instead, but the cached field would still be per-unit while the flag is on. Checking the flag at the call site is simpler and can't get out of sync. The doc comment needs to say the cache is reused only when the period matches and it wasn't per unit.

The second problem is in the supplier-to-plant update. When RM2LM1 is selected, GetFreightCosts fills rm2SupplierToPort, rm2PortToPort and rm2PortToPlant but leaves rm2SupplierToPlant alone. The RM2LM3 branch fills rm2SupplierToPlant through aliased refs and leaves the three port legs alone. If the selection flips, the stale legs of the other branch probably still get summed into the total. I'll zero the inactive branch's fields before each call and update the comment to match.

Tests should cover: GetTotalCost for the same period with per-unit or per-pallet on returns the absolute figure; flipping RM2LM1 to RM2LM3 and back leaves no leftover leg in the total. It's worth checking whether the GetTotalCost path in SupplierToPlantFreightCosts has the same RM2 branching over its local copies.